The player script and the dialogue scripts for the NPCs (corporal, horse, the two deserters, the frightened soldier, the battlemaster) test their boolean state in a roundabout way. Each Update and OnGUI declares a local that is always true, oddly named (@true in the player, mouseButton in the NPCs), and compares flags like newcomer, intro, game_end, to_quit and dialog against it. This reads as if something is being checked when nothing is, and the name mouseButton is misleading. I want these conditions to read plainly with no change in behaviour: same intro steps, quit prompt, end screen and dialogue flow.

Right now scr_player.Update starts by setting a local bool @true to true, then writes most flag tests as a comparison against it: @true == this.newcomer, @true == this.intro, @true == this.game_end, and in the Escape and Y key checks @true == this.game_end and @true == this.to_quit. OnGUI declares its own @true again and uses it the same way for intro, to_quit and game_end. The NPC dialogue scripts follow the same pattern with a local named mouseButton that is always true and compared against dialog. The name hints at input, but it has nothing to do with Input.GetMouseButtonDown, which is called separately.

Comparing a bool to a constant true gives the same result as the bool on its own. So I can test the field directly, this.newcomer, this.intro, this.game_end, this.to_quit, dialog, and delete the locals. Renaming them to something like alwaysTrue would still leave a pointless comparison, so deleting them is cleaner. Negated checks such as !this.game_end already work this way, so the whole method ends up in one style. Nothing else in these methods reads the locals, as far as the code I'm touching goes. Short-circuit order stays the same: in the Escape and Y conditions the key test still comes first, and in the NPC Update the dialog check still comes before the mouse click test, so no input calls change.

I shouldn't touch anything else. The newcomer timer, the intro click count, the cursor locking and the loads of main_menu stay as they are. The same pattern may appear in more scripts, so I should search the project for bools always set to true and compared to flags. For testing, the key behaviours to check are: the intro text shows while intro is set, the quit prompt toggles and Y only quits when to_quit is set and game_end is not, Escape returns to the menu only after game_end, and each NPC dialogue steps and closes on the same click as before.